The Loop Back / range test cannot really be set up today. The Stop At, Stop On Error and Packet Delay options can be switched on but never back off. The packet timeout, stop-at count, sleep time and warnings start at zero or off when nothing has been saved. A test form that sends numbered packets and counts sent, received and errors also needs a way to open its serial port with the port, rate, data bits, parity, stop bits and flow control chosen in PC Settings. Until then the test cannot run on the user's settings or stop when the user intends.

In Module1, the property setters for Stop_At, Stop_On_Error and Packet_Delay ignore their Value and always assign True. Once any of these is set from the UI it stays on for the rest of the session. The numeric settings have no initial value either. Packet_Timeout and Stop_At_No start at 0, SleepTime at 0, and ShowWarnings at False. A loop-back run that reads Packet_Timeout as its read timeout would then have no real wait. A run that stops after Stop_At_No packets would stop after the first one. I'll fix the setters to assign Value. I'll give defaults of 1000 for Packet_Timeout, 100 for Stop_At_No, 100 for SleepTime and True for ShowWarnings, so a fresh session behaves sensibly before anything is loaded.

The new range test form needs to open SerialPort1 from the PC Settings choices. Those live in Module1 as strings: myVar_comport, myVar_baudrate, myVar_databits, myVar_parity, myVar_stopbits and myVar_flowcontrol. Rather than have each form convert them, I'll add one shared Apply_PortSettings in Module1 that takes a SerialPort. It closes the port if it is open, since some properties can't change while open, and then assigns each setting. Parity and Handshake come from Enum.Parse on the stored text, which matches the enum names shown in the combo boxes, such as "None" and "Even". Stop bits need a mapping: "1.5" goes to OnePointFive, "2" goes to Two, and anything else goes to One. Unset or invalid values will throw, for example an empty port name or an unparsable parity. The caller wraps the call in a Try and shows the message, so that is acceptable.

Tests should pin down two things. Setting each Boolean property to False after True leaves it False. Apply_PortSettings maps "7", "Even", "2" and "None" onto the matching SerialPort properties. The defaults for timeout, stop-at count and sleep time should also be checked. Other forms that read these globals probably deserve a look at how they relied on the old zero values.